In the payable follow-up request dialog (请款), a new request amount is checked only against the total payable left after the hedge. It is not checked against requests already added but not yet saved. Several lines can then together exceed what is payable. Each added line should be refused once it passes the remaining balance.

For 付款癸, 800 is payable after the hedge. The test already shows 900 being refused and 500 being accepted. What it does not cover is a second request in the same session. I suspect FrmBalanceInfoToExcel_PayableInfoFollowGathering compares txtRequestMoney against a payable figure that ignores rows already added through btnAdd. That would let 500 plus 400 pass. I still need to read the btnAdd handler to confirm. The fix probably belongs there: subtract the amounts of unsaved rows already in the dialog before comparing, rather than only checking again at btnSave.

In the test, I keep the 900 and 500 steps as they are. After the 500 is added, I set the amount to 400 and press btnAdd again before saving. That request should be refused because only 300 remains. The expected messages and the saved request total may need updating to match, so the test pins the refusal and that only 500 is stored.